The level-select pages in the garage scene and the level-select scene can only be turned with prev/next arrow buttons, which were placeholders for swiping. Players expect to flick horizontally between pages on touch screens. Make swiping work and drop the placeholder arrows.

Right now GarageScene builds "LevelPrevPage" and "LevelNextPage" buttons on the level panel. Their lambdas clamp pages.nowPage between 0 and pages.maxPage - 1. LevelSelectScene does the same with "PrevPage" and "NextPage" on select.pageSelect. The comment on both says they stand in for the swipe. The real fix belongs in SelectType1. I'll make it handle pointer down and pointer up, record the press x, and compare the release x against a swipeDistance threshold. A leftward move goes to the next page and a rightward move goes to the previous one. The bounds check keeps the 0 to maxPage - 1 range the arrows enforced. Putting this on the selector means every scene that uses it gets swiping without extra wiring.

Once that is in place, the arrow buttons are redundant and I remove them in both scenes. Edge cases: a move shorter than the threshold does nothing, and swiping past the first or last page must not move. Pointer events only reach SelectType1 if it has a raycastable graphic, and that probably still needs a check. Tests should pin down the threshold at exactly swipeDistance, the swipe direction, and clamping at both ends.